The Bnd13 form code still refers to document types through a qualified `Document.IDocument` and imports `Fendezo.Klevas.Core.Controls.Forms`, which the file no longer needs. This needs tidying so the file builds cleanly against the reorganised Muitine core namespaces and reads consistently with the other forms.

`GetAddressTextBox` takes its data parameter as `Document.IDocument`. That partial qualification resolves only because of how the enclosing namespace and the `using` directives line up. The neighbouring files in this reorganisation write `IDocument` and `BDDocument` as simple names once the right namespace is imported, and they drop `using` directives they no longer use. For consistency I'll make the parameter plain `IDocument`. I'll also remove the `Fendezo.Klevas.Core.Controls.Forms` import, since nothing in this file seems to need it any more. I still need to check that this file imports `IDocument` from the intended namespace, probably `Fendezo.Muitine.Core.Document`. I also need to check that no second `IDocument` in scope makes the simple name ambiguous.

The method's behaviour stays the same. It still builds the display text box through `GetDocumentDisplayLengthTextBox` and passes `width` through. When no control could be built it still returns null without attaching the handler. Any callers that pass a document should compile unchanged. The real test is that the project builds with no ambiguity errors and that the address box still opens its dialog on Enter.